The scale export code compares destination and scale types against bare numbers. For example, `tipoDestino == 1` means "remote folder", and other magic values mean local, both, Filizola, and the Toledo MGV variants. Readers cannot tell what each number means without the comments. I want these checks to read as named destination and scale types, with export behaviour left exactly as it is now.

In this exporter, `destinoPasta` is chosen by testing `tipoDestino == 1`. If it matches, `DestinoRemotoPasta` is used; any other value falls back to `DestinoLocalPasta`. The Filizola exporter makes the same test. The caller that filters `BalancaEmpresas` and picks the format also uses raw 0, 1, 2 for destination and raw 0–4 for the scale type. The meaning lives only in comments. I will compare against `BalancaDestinoTipoEnum.Remoto` through a short alias and cast it to `int`, because `tipoDestino` is an int parameter. I am not changing the method signature to take the enum, which would ripple through every caller.

This only works if `Remoto` is exactly 1, and `Local` and `LocalRemoto` are 0 and 2. I still need to check the enum's backing values. The caller should get the same treatment, using `(short)` casts for `TipoDestino` and `TipoBalanca`. A test should confirm that a remote destination still writes to the remote folder and that every other value still writes to the local folder.